The database calls into coredll pass strings in the wrong encoding. The device expects wide-character strings, so volume names come back garbled and databases may not open by name. Names need to reach and return from the device intact.

The declarations of CeEnumDBVolumes and CeOpenDatabaseInSession in Native leave CharSet unset. The marshaller then falls back to its default, which is probably ANSI under Mono. The device side works with wide strings. CeEnumDBVolumes is special: it writes the volume's name into the string buffer the caller passes, sized by dwSize. That only works if the buffer the device sees has the layout it writes. CeOpenDatabaseInSession probably takes a database name among its remaining parameters, and ANSI marshalling would corrupt that name too.

I set CharSet.Unicode on just these two imports. CeCreateSession takes only a Guid and stays as it is. I keep the string parameter rather than switching to a StringBuilder. I also skip renaming to a W entry point the way FindWindowW is declared elsewhere. Both choices leave the signatures unchanged, so callers need no edits, though I still need to check how callers size the name buffer against dwSize. A test should pin down that an enumerated volume name reads back as the expected text, and that a database opens by its Unicode name.